When the pick point lands exactly on the center during this offset-line jig, the line's direction comes out as a zero-length vector divided by zero. That leaves the line with undefined coordinates. Such a pick should leave the line as it was, with the drag simply not updating.

Today Update casts the entity to a Line and zeroes its start and end points. It then takes v = m_selectedPoint − m_center and divides v by v.Length, placing the endpoints at distance1 and distance2 along that unit vector. The comment already admits that a pick exactly on the center gives a zero vector. Dividing by a zero length yields non-finite components, and those are written straight into StartPoint and EndPoint. I want the guard before anything touches the line. The reset to new Point3d() happens before normalizing, so checking afterwards would still leave the line collapsed. Returning false at the top keeps the previous geometry and tells the jig nothing changed.

I use exact equality, matching the direction check the sibling jig gets. A tolerance check would also catch near-center picks, which do have a usable direction. The stale comment about the zero vector goes. A test should pin down that a pick on the center returns false and leaves StartPoint and EndPoint unchanged. A test should also cover a nearby point, which still produces a line of length distance2 − distance1.